Enemy car turrets fire far too often. A laser turret keeps re-triggering for the whole time its beam is on instead of firing once per shot. A gun turret's cooldown seems to end in about half of `timerLimit`. When a turret loses its target, the gun jumps straight back to its rest angle instead of turning back smoothly. Each turret should fire one shot, wait the full cooldown (for a laser, after the beam ends), and ease back to rest. This keeps the fights fair and readable.

In `Turret_CS`, the firing branch only checks `!isCooling`. The `EndFiring` coroutine does not set `isCooling` until it has waited, which is `laserShotDuration` for a laser and 0.01 s for a projectile. During that window every frame passes the check again and starts another shot and another coroutine. The cooling branch also does `timer += Time.deltaTime`. The timer already advances once per frame earlier in `Update`, so I believe it is counted twice while cooling and the cooldown finishes in about half of `timerLimit`. In the no-target path, `gun.localRotation = qGunCache` runs just before `RotateTowards`, which makes the easing pointless.

I'll add a private `isFiring` flag that `EndFiring` sets on entry and clears after it sets `isCooling` and resets `timer`. The fire check becomes `!isCooling && !isFiring`. I prefer this to setting `isCooling` at the moment of firing, because cooldown should start only after the beam ends. It also leaves the existing meaning of `isCooling` and `timer` alone.

While `isFiring` is true the else branch still runs. It may hit `timerLimit` and reset things, but `EndFiring` zeroes `timer` when it finishes, so the cooldown still starts clean. I'll drop the extra increment there and remove the snap so the gun returns at `gunDegreesPerSecond`.

A test should park a gun car and a laser car facing the player. It should check that bullet spacing is at least `timerLimit` and that consecutive laser starts are about `laserShotDuration + timerLimit` apart, with a small tolerance. The existing player shell-spacing check should stay.